Several client views turn a write reply into the "write succeeded" or "write failed" message with the same copied ternary. This covers channel writes, calibration, overrange and other settings. The mapping should live in one place so every view shows the same text and future wording changes happen once.

Right now each view writes the same thing by hand. It is either InstructionDataArea.IsWriteSuccessful(reply) ? GlobalResource.WriteSucceeded : GlobalResource.WriteFailed, or the same ternary on a bool it already computed. In this view that happens in two branches: the channel 1/2 write-confirm cases, which then set InputCalibrationCmdType to WriteChannelRecoverAfterConfirm, and the No2/No15 cases. The same copy appears in the calibration, overrange, other-settings and cold-calibration views. The helper belongs in InstructionDataArea, next to IsWriteSuccessful, and needs two overloads. One takes a DataArea reply. The other takes a bool, for callers that keep `successful` for later logic, such as the `if (successful)` branch that follows re-enabling a button, or the channel-1 message split. I keep the bool overload rather than asking those callers to pass the reply again, so the success check is not worked out twice.

Behaviour must not change. The same resource strings come out for the same replies. A test should pin down that the reply overload gives exactly what IsWriteSuccessful plus the ternary gave, for both a success reply and a failure reply. It should also check that the bool overload maps true to WriteSucceeded and false to WriteFailed.